After a network failure dialog is dismissed, the client still thinks an error message is showing, so later failures may never show a dialog. Also, retry and error handling should be skipped only for requests whose resend policy is IGNORE. Dismissing the dialog must reset that state, whichever button the player picks.

FailCallback destroys the dialog window and returns to the title only when the result is Decide. Its comment says outright that ShowingErrorMessage is not cleared there. Any code that checks that flag before showing a new error dialog will probably keep treating one as open after the first dismissal. The fix is to clear ShowingErrorMessage in the callback for every result, not only inside the Decide branch. That way a retry or cancel choice also frees the way for the next error. The existing comment about only Decide returning to the title still holds for the jump itself.

Both retry paths gate on the resend policy. The HTTP-status path retries on INTERNAL_SERVER_ERROR. The transport-failure path looks for 500 in the STATUS or NULL header or in the error text. Both compare against NetRequestResendPolicy.NEVER. The policy that opts a request out of this handling should be IGNORE, so I will switch both checks together to keep them consistent. I still need to look at the enum and every caller that sets NEVER or IGNORE, because any request left on NEVER may now be retried on a 500. A test should cover two things: an IGNORE request with a 500 produces no retry, and the error flag is false after a Decide or a non-Decide dismissal.